When the player steers left or right on the ground, the skater plays the lean animation but its heading does not change. Steering should turn the skater in the chosen direction, at the same turn speed used elsewhere, so riders can aim at rails and ramps.

In the ground branch, the case that is neither grind nor balance, pressing left or right only sets sCommand to "lean_left" or "lean_right" and calls push_command(). Nothing updates vRot there. vRot is probably the yaw the skater's transform is driven toward, so the skater leans visually but keeps going straight. The fix is to set vRot from the current m_trans.eulerAngles.y. Left subtracts tSpeed * 60 * Time.deltaTime and right adds it. This keeps turning frame-rate independent, the same way balance_ptr.Rotate scales by 60 * Time.deltaTime.

I'm setting vRot rather than rotating m_trans directly. That way whatever applies vRot later, possibly with smoothing, stays the single place rotation happens. The balance and grind paths should keep their own handling. The rail handler aims the skater along nodes with LookAt, so the ground yaw change must not leak into grinding. I should still check where vRot is consumed and whether it needs wrapping past 360. A test should hold left or right on the ground and assert that the yaw changes by about tSpeed * 60 * Time.deltaTime each frame in the right direction. It should also confirm that grinding and balancing don't change vRot.